The Scene wrapper that tests and runs use to reach the built main scene carries a lot of surface that nobody needs. It keeps a second lookup of every object by name, exposes indexer and Find access by name, and offers name-based and "all of type" component queries. It also holds properties for UnityInAppsIntegration, EventsListener, ServerTime and LifeTimeManager that nothing reads. Please trim Scene down to what callers actually use: the typed component properties in use, Get by type, and views under CanvasGlobal by name. A smaller surface is easier to keep correct as the scene grows.

Right now Scene keeps two collections. The list `all` holds every built GameObject in build order. The dictionary `objects` maps each name to the first object registered under it, and Register fills both, skipping a name already present. The dictionary feeds the `this[string]` indexer, `Find`, and `Get<T>(string name)`. `GetAll<T>` walks `all` much as `Get<T>` does, but gathers every match instead of returning the first. On top of that there are typed properties for UnityInAppsIntegration, EventsListener, ServerTime and LifeTimeManager, which the builder sets and nothing else seems to read.

Name lookup across the whole scene is fragile because names are not unique. "First one built with it" depends on build order. The builder itself goes by name through `canvas.transform.Find`, for the Settings view and for the NotificationsButton that BranchIO's NotificationsView points at. Rather than keep a general name registry, I'll give the builder direct references. Settings comes through the existing `globalView` helper. The GUIEventsNotifications component is held in a local when it is added, so BranchIO.NotificationsView gets that same instance. The four unused managers are still added to the scene by the builder; it just stops storing them on Scene. With the dictionary gone, Register only appends to `all`, and `Get<T>` and `View` keep working the same way.

The other option would be to keep `Find` and `GetAll` in case tests want them later. But unused API tends to pin behaviour nobody chose, such as first-name-wins on duplicates. If a test really needs a manager, `Get<T>` by type already covers it for the single-instance root objects.

Other code still needs a look. Any test or helper that uses `scene["..."]`, `Find`, `GetAll`, `Get<T>(name)`, or the removed properties will stop compiling, and I'll have to point it at `Get<T>` or `View`. A test should confirm a few things on a built scene. BranchIO.NotificationsView must be the same GUIEventsNotifications that sits on NotificationsButton. The Settings view must still be wired into whatever uses `settingsView`. And `Get<ServerTime>()` or `Get<EventsListener>()` must still find the components, so dropping the properties does not drop the objects.